In the mobilisation overview dashboard, opening the onshore summary or the crew schedule contact navigation with no mobilisation cell selected can fail. These commands should quietly do nothing when there is no selection, so the dashboard does not crash or show bad data.

ShowOnshoreSummary starts GetCrewOnshoreSummary without awaiting it, and the comment there says exceptions from that load are not observed. CrewScheduleContactNavigation builds a parameters dictionary for navigation, beginning with the ScheduledContact status, and probably goes on to read details from SelectedMobilisationCell. If either runs while SelectedMobilisationCell is null, I expect a null dereference. In the onshore case it would happen inside an unobserved task, where it is easy to miss, or the summary would be built from nothing.

I'll put an early return on a null SelectedMobilisationCell at the top of both methods. That is the smallest change and keeps each method's behaviour the same whenever a cell is selected. Guarding inside GetCrewOnshoreSummary alone would still leave navigation exposed. I should check whether the commands' CanExecute should also depend on a selection. Tests should confirm that both commands do nothing without a selection and still run with one.